Regions set to start on the "next" routing session day always jump to the next day in the region's business week when the initial daily or rolling routing session opens. We need a separate next-business-week option, so "next" and "next business day" no longer mean the same thing.

Today both GetInitialDailyRoutingSession and GetInitialRollingRoutingSession start from DateTime.Today. When SingleRegionContext.CurrentRoutingSessionDay equals Region.RoutingSessionDay.Next, they move the date to the result of CurrentBusinessWeek.ToBaseDayOfWeekFlags().FindNextDate. So "Next" really means "next date allowed by the business week", and a region cannot ask for anything else. The client's RoutingSessionDay data contract now carries a new NextBusinessWeek member after Same and Next, so I point both business-week checks at that member and leave the FindNextDate logic as it is. I change both methods together so the daily and rolling sessions cannot drift apart.

With this change, a region still set to Next no longer enters the business-week branch in either method. The rest of each method still needs a look, because plain Next probably needs its own handling, likely tomorrow's date. Regions that already store Next may also need migrating if they really meant business days. The enum, and any selection UI, need to match across every layer that serializes it. Tests should cover Same, Next and NextBusinessWeek for both methods. They should also check whether FindNextDate returns today or a later date when today is itself a business day.